The soccer match test goes straight from starting the match to play and never checks the pre-match edit screen. A regression that drops or misnames the opponent's name on that screen would go unnoticed. The test should confirm the screen shows opponent team 1's name just above the kick-off button.

Right now the test calls StartMatch for opponent 1, sets team_potential_[0] to TeamData.EVA_MAX so goals are likely, and then hands off to ToPlay and PlayToEnd. Nothing checks the edit screen the match passes through first. I want the test to stop in STATE_EDIT and read the rendered texts. I'll press FIRE until sf.state_ reaches SoccerForm.STATE_EDIT, capped at 30 presses so a broken flow fails instead of looping forever. Then I'll assert the state, so a timeout shows up as a clear failure rather than a confusing text mismatch.

For the name, I'll look up the entry just before "前半キックオフ" in g.Texts and compare it with g.App.tData_[1].name_. That pins the name's position relative to the button, not just that it appears somewhere. If the label is missing, IndexOf returns -1, and the lookup at -2 would throw rather than fail cleanly. ToPlay probably still works when started from STATE_EDIT, but that needs a check.